Paged queries return the wrong rows on later pages. When the record count divides evenly by the page size, the last page comes back nearly empty; otherwise it carries one row too many. Asking for all rows (page size 0) with zero records also crashes on division. Every page should hold exactly the right rows.

When pageSize is 0, it is set to recordCount. With no records that makes it 0, and the pageCount division right after then fails. Clamping to at least 1 keeps the "all rows on one page" meaning and gives a page count of zero instead of a failed division. The other fix is in the branch that wraps the query as an inner "select top N" in step order with an outer "select top pageSize". N should be the number of rows from the start of the current page to the end of the set, which is recordCount - pageSize * (currPageCount - 1). The present expression, recordCount % pageSize + pageSize * (pageCount - currPageCount) + 1, is one too large when there is a remainder. When there is none it drops a whole page, so 20 records at 10 per page gives N = 1 on page 2.

I compute the remaining count directly instead of repairing the modulo form, because it is exact in both cases. currPageCount is clamped to at least 1. I still need to check that it is also capped at pageCount, so N never goes to zero or below. Tests should cover 20 records at size 10 on page 2 (N = 10), 25 at size 10 on page 3 (N = 5), and size 0 with zero records (no exception).